When more than one browser calls NavigateToString, each call writes the page to one shared temp file, so one browser's content replaces another's. Each browser should keep its own page file, so that pages loaded into separate browsers stay independent.

Right now NavigateToString writes the HTML to a fixed path, "test.html" in the temp directory, and then loads it through an NSUrlRequest built from that filename. Every browser instance shares that one path. If two browsers load strings close together, the second write can overwrite the file before the first WebView has read it, and the first browser shows the wrong page. The existing comment already admits that these pages replace one another.

I want a file name that is unique to each browser instance, so I'll keep a readonly field set once from a new Guid in "N" format. I'll build the path from a prefix plus that id and ".html". That way repeated calls on the same browser still reuse one file and no extra files pile up per call. I considered giving every call its own file, but that would leave many stale files behind. Files are still not deleted when a browser goes away, and that probably needs a look later. A test should create two browsers, load different HTML into each, and check that each one displays its own content.